The report-generation code uses variable names that mislead readers. The logo drawing calls the logo image `pelImage`, calls its fixed height `scale` and its computed width `x`. The file-list page uses `testFont` and `testBrush` as if they were leftovers from an experiment. The page-numbering step uses `filenameNumbered2` and `path2`. The image placement calls a height `scale` and a width `widths`. Related code labels the green fluorescence image `FLBlue`. I want names that say what each value is, so the layout math can be read and checked. The generated PDFs must not change.

The header and footer drawing both load `ReportResources.logo` into a variable called `pelImage`. It is unclear what "pel" refers to. A float named `scale` holds a height in points: 16 for the left logo and 10 for the right. The width derived from the bitmap's aspect ratio goes into `x`. That last name is the worst, because in the right-logo call `x` is used inside an x-coordinate expression (`bounds.Right - x`). A reader could easily take it for a position rather than a width. Calling these `logoImage`, `logoHeight` and `logoWidth` makes the existing comment about keeping the aspect ratio at a fixed height line up with the code.

The method that lists the included documents builds a `PdfTrueTypeFont` and a `PdfBrush` named `testFont` and `testBrush`. They are the real font and brush for that page, not test fixtures. `font` and `brush` are enough. The page-numbering step computes the name of the last file written, with suffix `_reportFileCount - 1`, or no suffix when `_reportFileCount <= 1`. It stores that in `filenameNumbered2` and `path2`. The "2" carries no meaning. `lastFilenameNumbered` and `lastPath` match the comment above them and the assumption that the last file may hold fewer than ten pages.

In the image placement, `height` is computed from the page size, margins and label size. It is then copied into a redundant `scale`, and the width is named `widths`, plural for a single value. I will drop the copy, use `height` directly, and call the width `imageWidth`. The centering offset `offsetw` stays as it is. It reads well enough next to `width`, which appears to be the horizontal center.

I am choosing plain renames over deeper restructuring, such as pulling the two logo blocks into a shared helper with a height parameter. A rename keeps every expression identical, so it is easy to confirm that no coordinate changes. The left and right logos also differ in more than height: their vertical offsets and anchor edges differ. A helper would need several parameters and would hide that asymmetry. Each renamed variable is local to its own method or block. The left and right logo blocks already reuse the same names without conflict, so the new names cannot collide.

The companion change in the other file renames the tuple element `FLBlue` to `FLGreen`, because it holds the `ImagingModeName.GreenFluorescence` image. Every use of that element has to move with it: the channel filter, the first-present-mode fallback and its comment, and the argument to `LxImage.GetFusedImageBitmap`. Tuple element names are resolved at compile time, so a missed reference fails the build rather than misbehaving. I should still search for any other code that reads these tuples by name.

Since nothing about the arithmetic or call arguments changes, the check should confirm that output is unchanged. Generating a report with a known set of images and several output files, before and after, should give the same logo sizes and positions on the left and right. It should also give the same list of document paths on the first page, the same page total based on the last file's page count, and the same placement and size for each image. Pinning the image heights and widths in particular guards against accidentally swapping height and width while renaming.